A correspondence-journal test in Tests.EvreTix leaves the mail-receiving processor that it creates for the journal running after the test ends. Its later passes can still fire during other tests and query a licence that refuses them, so unrelated tests can break in ways that depend on timing. Each test should clean up what it starts, so that nothing keeps running once the test finishes.

Right now the test builds a UCCorrespondenceJournal in Incoming mode and calls InitInstance by reflection. It then puts the result of RcvMailProcessor.CreateInstance(Globals.Ctx, journal) straight into the private field _RcvMailProcessorPresenter and loads the settings. It hosts the journal on a Form, checks that the first grid row's CODE is 77, and then calls CloseQuery and disposes the form. Nothing in that sequence shuts the processor down. Its repeated passes probably live beyond the form, and they would then ask the refusing licence after the test is over.

My fix is to keep the processor in a local variable when I create it, then call its DisposeUC after CloseQuery and before the form is disposed. I could read the private field back by reflection instead, but that is more fragile and not needed, because I create the instance myself. I still need to confirm that DisposeUC actually stops the passes. The APMonitor test has the same problem with the journal's _ClientTimer, so that test stops the timer and disposes the journal. The test should keep its grid assertion and should leave nothing that ticks into later tests.